The private helper that assigns each bin to a zoom quadrant is misspelled as "ZoomPoistion". The typo makes the method harder to find by search and looks careless in the model code. It should be renamed to the correct spelling, and its behaviour should stay exactly as it is.

Inside the loop that sets each bin's X, Y, OrgLocX and OrgLocY, the bin is handed to ZoomPoistion. That method decides the bin's zoom quadrant. It compares bin.X against ColCount / 2, so with an odd count the middle column and row fall into the higher half. The only problem is the transposed letters in the name. Nothing in the logic is wrong, so I change only the identifier and leave the comparisons and the quadrant comments untouched.

The method has no access modifier, so it is private to the class. Callers elsewhere should not exist, but I will still search the project for the old name, including any reflection or string references, to be sure nothing else uses it. After the rename, the call site and the declaration both have to use ZoomPosition. There is no behaviour change to test. A successful build, plus any existing tests on bin zoom assignment still passing, is enough.